Publishing the release index can be interrupted halfway. If cancellation arrives after the verified upload, while the old previous-index asset is being deleted or the assets are being renamed, the release can be left with no live index or with mismatched names. Once the swap of live assets begins, it should run to completion, so the release always ends in a consistent state.

At present, the caller's cancellationToken is checked once, right after the pending upload is downloaded back and compared with payload. The same token is then passed into the swap that follows: DeleteAssetAsync on existingPrevious, RenameAssetAsync of existingIndex to ReleaseIndexPreviousName, and the final RenameAssetAsync of pending to ReleaseIndexName. A cancellation between these calls can stop the sequence after the previous slot is deleted, or after the current index is renamed away, and before the pending asset takes the live name. Then no asset sits under ReleaseIndexName.

I keep the existing ThrowIfCancellationRequested as the last point where the caller can stop things. I pass CancellationToken.None to the three swap calls, and I update the comment to say the swap runs to its end. I don't add more cancellation checks between the steps, because any stop there is exactly the broken state I'm trying to avoid. Real failures such as network errors are still caught by the existing catch into publicationFailure, so that path stays the same. A test should cancel the token during the delete or the first rename and check that the pending asset still ends up named ReleaseIndexName.